Restoring from a backup empties the target table before the backup file is read. If the file is missing or cannot be parsed, the user sees an error but the table (Store, Department, Main Group, Scale, PLU) is left empty or only partly filled. A restore whose file cannot be read should leave the table exactly as it was, so a bad or missing backup cannot wipe live data.

Today each restore branch calls its truncate method (Truncate_Store, Truncate_Department, Truncate_MainGroup, Truncate_Scale) first, then reads the CSV with GetDataTabletFromCSVFile, then bulk-inserts. That reader catches every exception, shows the Error form, and returns whatever table it had built, which may have no columns or only some rows. So a missing file wipes the table. A check on the returned table would not be enough, because a partial table still looks valid. I'll rethrow after showing the message, and move each truncate call after the read, just before InsertDataIntoSQLServerUsingSQLBulkCopy. A failed read then stops the branch before anything is deleted. The PLU branch probably needs the same reordering. I also still need to check where the rethrown exception ends up, so the button handler does not crash on it.

The test restores with Rd_Store and Rd_Scales unchecked after deleting Backup_PLU.CSV. It asserts that new PLU().QueryPLU() still returns 2 rows. That run has two dialogs, one answered with Cancel and one with OK, so I nest two Answering calls. Right now Answering grabs the first modal form and throws if the named button is missing. With two timers running, each must skip modals that lack its button and keep polling until the right one appears.